Attack orders resolve as soon as they run. A weapon whose representation carries a weapon effect, such as a laser beam or a missile launcher, never plays it. All the damage lands and the attack is announced complete in the same frame. The order also leaves the stack at once.

What we want is for an attack to play its weapons' effects over the following frames. Each shot's damage should land when its effect hits, the attack should complete only after the last impact, and the order should stay on the stack until then. Without this, the visuals, sounds and damage timing are out of step.

Today `AttackSequence.Execute` does everything in one call. It begins the attack, generates hit info and initializes the `MessageCoordinator`. It then loops over every group and slot, publishing the group begin, each shot's impact and each weapon's resolution. After that the target resolves the whole attack and the attack is announced complete. `armorBefore` and `structureBefore` are locals captured before the loop. Nothing in that path looks at the weapon's representation, so any effect attached there is ignored.

The need, then, is for the sequence to hand control to an effect and resume when the effect reports back. I want `Execute` to start the attack and then step through weapons in the coordinator's order, group by group and slot by slot. When a weapon's representation holds an effect, the sequence plays it, and the effect's own impact and complete messages land the shots and move on to the next weapon. A weapon without an effect still resolves at once, so existing behaviour for plain weapons is kept. The end of the attack follows the last weapon.

The sequence therefore needs position state that survives across frames. That means the current group, slot and shot, the last shot that impacted, and the current effect. `armorBefore` and `structureBefore` become fields instead of locals. `currentSlot` starts at -1 and advances before use. An empty `weaponHitInfo` must not try to play anything and should go straight to the end.

I considered keeping the synchronous loop and merely kicking off the effects as decoration. I'm rejecting that because damage would still land before the beam or missiles arrive, and completion would still be announced while they fly. That is exactly the mismatch to fix.

Because the attack now outlives the frame, whatever waits on it must wait too. The director removes a sequence from its list only at the end, so `IsAnyAttackSequenceActive` stays true while effects play. `AttackStackSequence` and the two radius-based stack sequences override `IsComplete` so they are done only when `base.IsComplete` holds and no attack sequence is active. Otherwise the stack pops the order mid-attack. The class summary on `AttackDirector` should say that effect-driven weapons complete over later frames and that the attack leaves the director's list at the end.

The test should set the target's `ToHitThisActor` very low, probably so every shot hits. It should attach a `LaserEffect` and an SRM `MissileLauncherEffect` with a pooled missile prefab, then queue one order with both weapons. After one frame, the laser should be pre-firing with one sound playing on its representation. The sequence should be active, no impact should have happened yet, and the armor should be unchanged. Once the launcher leaves `NotStarted`, exactly one impact (the beam's) should have landed with lower armor. The SRM should have sound playing, and the order should still be on the stack. When completion fires, five impacts should have been recorded, one beam and four missiles, all before completion. The final armor should equal the last recorded armor, and the launcher should be `Complete`. No sequence should be active, and the order should be gone from the stack.